When the launch limit is exceeded, MainForm shows the refusal message. If the user leaves that box open for a while, the form's check timer can fire against settings that were never loaded. The refusal box should be the only thing that appears, however long it stays open. The tests should prove this without stopping the timer by hand.

At the moment the designer sets checkTimer.Enabled to true, so the timer runs as soon as the form exists, before anything decides whether the form may start. On the refused path, settingList stays null, yet checkTimer_Tick can still fire while the refusal box is open. The tests hide this in two ways. AnswerBoxes closes boxes after 50 ms, which is probably before the timer's first tick. The test for the refused form that stays alive also stops checkTimer by hand. I will set Enabled to false in the designer, so the timer only runs when the code starts it. I still need to check that the normal start path, after settings load, enables checkTimer; if it does not, regular checking would quietly stop. I prefer this to a null guard inside checkTimer_Tick, because a refused form should have no timer running at all, and a guard would only hide that.

For the tests, AnswerBoxes gets an optional afterMs that defaults to 50, so other callers keep their timing. Both refusal tests pass 500 to hold the box open the way a reader would. I should confirm that 500 ms is longer than the check timer's interval. Both tests now compare the whole returned text with the exact two-line message instead of using Contains. Boxes are joined with "|", so any extra box opened by a stray tick makes the test fail. I can then drop the manual Stop call. The disposed-form case and the live-form case, where settingList stays null and the test exits through exitMenuItem, keep their other assertions.